The model classes override the JSON hooks with a mix of JSON object types: this file uses JsonObject, others use JSONObject or an unclear name. Parsing and serialization should use Newtonsoft's JObject consistently, so the overrides match their base signatures and the project compiles.

In this notification-rule model, parseCustom and toJsonCustom take a JsonObject, and no using directive brings in any type by that name. Other model files use JSONObject or an unclear jl type, and the base model's Parse takes jl. The base class is moving to Newtonsoft's JObject, so every override has to change with it or it no longer overrides anything. I am switching both signatures here to JObject and adding Newtonsoft.Json.Linq. The bodies keep calling helpers such as GetObject, Has, GetBool and Put on the JObject. Those probably come from extension methods elsewhere in the project, and that still needs a look. I am not writing a local wrapper type, because the sibling models are converging on JObject as well.

The action is still parsed by the enum member's name, not by its number, and nothing in its body changes. Other models need the same edit, including places that build new objects directly, such as roles or submit payloads. Some of those still use JSONArray, which needs checking. A test should round-trip a rule through Parse and toJson and confirm that NotificationRuleAction comes back as the same name.